Starting over after a run leaves stale state behind. The second-chance button stays disabled after a full restart, and the saved second-chance score carries over. The camera no longer follows the player on a new run. Resetting the game also wipes the stored level count. A fresh start should behave like the first launch: second chance available, camera following, and level data intact.

The full-restart path in OyunYoneticisiKod clears IkinciSansBaslamaNoktasi and YanmaSayisi on PlayerKod. It does not touch IkinciSansSkor, though, and it never re-enables the Button on IkinciSansOynaButton. Once the second chance has been spent, that button is disabled, so a restarted run can't use it, and the old IkinciSansSkor leaks in. I'll zero IkinciSansSkor next to the checkpoint and set the button's enabled back to true in the same block.

The camera is a separate problem. Stopping the camera disables KameraKontrolKod, and nothing in restart turns it back on. I'll re-enable it there, next to the trail renderer, and add a comment saying why.

OyunuSifirla calls PlayerPrefs.DeleteAll, which also removes "MaksimumBolum". Start writes that key, so after a reset the value reads back as 0. The simplest fix that keeps the wipe-everything behaviour is to write MaksimumBolum back right after DeleteAll, the same way Start does, rather than deleting keys one at a time. Best score and total points should still read as zero.

On the tests side, the restart assertion should include IkinciSansSkor being 0. The reset test should expect MaksimumBolum to keep its configured value. A rules test should check that after a full restart the second-chance button is enabled again, and that the camera tracks the player's y position.